The draft review test suite is wider than the behaviour we intend to keep. It still carries a test for invalidating and resetting a review destination gate, and a payload case that replaces the top-level `candidates` list. We want the suite cut down to the decoding and selection behaviour that stays. That keeps it building and meaningful as related dictation, chat geometry and workspace-apply tests are trimmed too.

Right now `DraftReviewTests` has a theory that rewrites one path of a review payload at a time. One case sets the top-level `candidates` to a two-item array. There is also a fact, `InvalidatedDestinationRefusesEveryActionUntilReset`. It drives `DraftReviewDestinationGate` through both `TryRun` overloads, `Invalidate` and `Reset`, and checks that only the first action ran and that the refused value stayed 0. The same pass removes the dictation insertion-coordinator harness, the WeChat pane geometry tests and several workspace-apply cases. So this is a scope cut, not a behaviour fix. If the gate type is going away, its test has to go with it or the project will not compile. I still need to check every other reference to the gate before I delete it.

I am dropping the `candidates` row rather than rewriting it. The row-level cases such as `candidates.1` and `review.candidates.2` still cover malformed candidates. Whether a wholesale replacement still needs its own guard is something I should confirm against the decoder. The selection test ending with `state.Reset()` and `Select(review, "c1")` stays as it is and should keep passing unchanged.